The shooting script that handles screen taps is full of dead writes and split declarations. Locals get declared and then assigned on the next line, or set to a throwaway value that is overwritten straight away: nscale is computed as 1 / hit.distance and then replaced, ts starts at null, hit is given a fresh RaycastHit right before Physics.Raycast fills it. The same leftovers appear in other level scripts, where the instantiated end panel is kept in a local that is never read. These make the code harder to read and trip compiler and IDE warnings. The cleanup must not change gameplay.

In TapScreen, several locals are written twice with no read in between. In Start, txtComboGo is declared on one line and assigned from Instantiate(Resources.Load("txtCombo")) on the next. In FinishTimedLevelWithSecsLeft, nscale is set to 1 and then to 0.064f. In the tap handler, hit is set to new RaycastHit() just before Physics.Raycast(..., out hit, 1000). Every hit branch also computes nscale as 1 / hit.distance and then overwrites it with 0.08f + ndist / 3000f. Where the target's parent carries a TargetScript, ts starts at null and is then assigned from GetComponent<TargetScript>(). None of the first values is ever used, so they are noise and the source of the warnings.

The most suspicious one is 1 / hit.distance. It looks like it could be meant, but nothing reads it before the next assignment, so the scale the player sees already comes from the ndist formula. I keep that formula and remove the reciprocal. I don't try to reapply the distance-based scale, because that would visibly change how large the score popups appear, and this task is cleanup only. If hit.distance were 0 the discarded division would give infinity for a float. Since the value is thrown away, removing it cannot change behaviour.

For RaycastHit, an out parameter must be definitely assigned by the callee, so the compiler accepts the read of hit after the Raycast call with no initializer. I keep the RaycastHit hit declaration on its own line and pass it as out. An inline out var would also work, but it depends on the project's C# language level, and that still needs a check for this Unity version. The separate declaration is the safer choice.

For the split declarations I merge each declaration and its first real assignment into one statement and leave the type explicit. I don't switch to var, to match the rest of the file. The Instantiate(...) as GameObject casts stay as they are. A bad resource name still hands Instantiate a null and throws there as before, so the behaviour is the same.

The same pattern runs through other scripts and should be fixed at the same time. GyroTutorial, StaticGyroCameraClayTraining, StaticGyroCamera and WagonTypeScene keep the instantiated "PanelLvlEnd" in a local that nothing reads, so the call can become a bare Instantiate statement. The loadingMenu guard around it stays unchanged. The remaining casts and the local are only there to satisfy the unused variable, so dropping them loses nothing. lanceDeathscript has the same split declaration for rBody, which can be merged the same way. Further scripts probably have similar leftovers and are worth a pass too.

No behaviour should move, so a test should compare before and after. After a hit at a given ndist, the popup's localScale should be 0.08f + ndist / 3000f on every axis. A timed level that finishes should spawn hitInfo3d at scale 0.064f. Taps on a TargetCrossed object, and on a target whose parent has a TargetScript, should still call TargetHit. Levels that end by timer should spawn exactly one end panel. A clean build with fewer warnings is the other check.